When a pass recharge is paid from several sundries, each sundry's balance currently drops by the whole recharge amount rather than by the part drawn from it. Each sundry should lose only its own share, so balances stay correct and are not overdrawn.

In the recharge save path, the code loops over sundryAmtInfoList. For each entry it reads the sundry's BalanceAmt and subtracts newPass.PaidAmount, then writes the result back through the possundrylist update. With a single sundry that happens to match the recharge total this looks fine. With a split payment, say 300 paid as 100 from one sundry and 200 from another, both sundries lose 300. The per-entry Amount that the client sends in sundryAmtInfoJson is never used.

The fix is to subtract itemsQ.Amount, the amount tied to that entry, instead of the recharge total. Nothing else in the loop needs to change. A test should post a split recharge across two sundries and check that each balance falls by its own share. The account's CurrentBalance should still rise by the full paid amount. Tests that build transaction IDs from the clock may need a short delay so the IDs don't collide.